The test-specification selector in the report header is a ComboBox, but its field is named lblAASH, as if it were a label. That misleads anyone reading or testing the form. Rename the field to match its control type. Behaviour must stay exactly the same.

The field lblAASH holds a ComboBox with the items "None" and "AASHTO T 324". Its SelectedIndexChanged handler copies the index into pd.testType. The report code reads its Text and replaces "None" with spaces. The print-colour code sets its ForeColor to black for printing and back to white afterward. The "lbl" prefix is wrong, because the neighbouring lblSmarTrac really is a Label, and the two read as the same kind of control. I'll use the cmBx prefix for consistency with the txBx and CkBx naming. The handler gets renamed too, so its name keeps matching the control.

Because this is a rename, every reference has to move at once. That means the declaration, the construction block where the handler is wired, the handler itself, the report reader and both ForeColor assignments. The tests look the control up by name through f.Get<ComboBox>, so those string literals must change as well, or they will fail at runtime instead of at compile time. After the rename, the tests should still pin down two things: the item list, and the fact that selecting index 1 sets testType to 1. I should also search for any remaining "lblAASH" strings.